The UI creator marks itself Ready as soon as it has created the scene's forms. At that point the forms have not yet run their own Start, so anything waiting on Ready can act on forms that are not set up. Ready should only become true once the forms are actually usable.

Right now Start loops over the scene's FormData, creates each form through CreateForm, and sets Ready = true straight away in the same call. Creating a form's object does not run its Start on that call. Unity runs Start for the new objects later, before the frame's Update. So for a while Ready is true while the forms are still uninitialised. Code or tests that poll Ready, probably the scripted UI tests that click buttons, can race against that.

The simplest fix is to make Start return IEnumerator, which Unity runs as a coroutine, and yield return null once before setting Ready. By the time the coroutine resumes on the next frame, the forms' Start methods have run. That means adding the System.Collections using. Callers of Ready don't change, apart from it becoming true one frame later. A test should check that Ready never reads true before the created forms have finished their own Start.